The highlight auto-save handler and the game-timer change forwarder live in this part of the main view model. They would be easier to find and maintain in the part that holds the other capture, replay and dashboard wiring. I want both pieces in one place with the related code, and this part trimmed to its own concerns. Highlights should still be saved through the reserved-creation path with the same admission checks, toast and error reporting. The dashboard timer text should still refresh whenever the session display changes.

Today this part of MainViewModel holds SaveHighlightClipAsync. That method returns early if the highlight session is no longer current. It then asks CurrentHighlightLiveSaveRoute whether the live save should happen at all, and it skips the save unless the route is SaveAndRegister. It reads the inbox-registration flag and a monotonic trigger time before awaiting. It saves through ExecuteReservedCreationAsync under a predicate that rechecks the caller's admission, the session and the Replay membership feature. On success it sets the path on the event, logs, shows a toast and optionally calls RegisterLiveHighlightClipAsync. The same part also holds OnGameTimerPropertyChanged, which turns a SessionDisplay change into a GameTimerDisplay notification.

I'm moving both methods into the part that already carries the related replay and watchdog code, and deleting them here. Only one definition of each may exist across the partial class, so the removal here and the addition there have to happen together.

The relocated SaveHighlightClipAsync is the simpler form. It keeps the session check, the reserved creation with the three-part predicate, the toast, and the three catch branches: reservation failure, cancellation and generic error with Sentry capture. It does not consult CurrentHighlightLiveSaveRoute, does not read the trigger time and does not call RegisterLiveHighlightClipAsync. That is a real behavioural difference and not just a move. The route-choosing helper stays in this file, so I still need to check what calls it now and whether anything depends on live saves being skipped or registered in the inbox. The relocated forwarder compares against the literal "SessionDisplay" instead of nameof. That works only as long as the property keeps that name.

Tests should confirm the following:
- A stale session produces no save.
- The save fires only when the admission predicate holds at reservation time.
- A reservation exception surfaces the admission failure.
- Cancellation is swallowed quietly.
- A SessionDisplay change raises GameTimerDisplay, and other property changes do not.